The texture resize code carries explicit float casts on values that already convert to float on their own. They add noise and produce redundant-cast warnings in the IDE and analyzers. Clean them up so the code reads plainly, with output textures exactly as they are now.

In `ResizeTexture`, the target width and height come from `Mathf.RoundToInt((float)sizeX)` and `Mathf.RoundToInt((float)sizeY)`. Each averaged pixel is computed as `oColorTemp / (float)xGridCount`. The nearby comment about 99.6 rounding to 100 suggests `sizeX` and `sizeY` are already floats, so their casts do nothing. Even if they were ints, the implicit int-to-float conversion picks the same `RoundToInt(float)` overload. The same applies to `xGridCount`: the Color-by-float division operator takes it directly whether it is a float or an int. So I can drop all three casts without changing any result.

I keep the rest of the code as it is and only remove the casts; this is a readability change, not a logic change. The other files being touched probably get similar cleanup, and each still needs a check that the cast it loses is truly redundant rather than narrowing or selecting an overload. A test should resize a few source textures to fractional and whole target sizes and confirm the output dimensions and pixel colours match the current behaviour exactly.